When the king reaches its destination while the last living player's death is still queued, the stage ends up Failed, yet the game goes into maintenance as if the stage had been cleared. A failed stage should never lead into maintenance, so this state needs to be fixed and covered by a test. Separately, the king's low-mood danger warning should stop when its sound player is disabled and sound again when it is re-enabled while the mood is still low. That behaviour should be pinned by a test so it cannot silently regress.

The clear path on the stage first checks `HasAuthority` and that `CurrentState` is `InProgress`. It then calls `SetState(StageStateType.Clear)` and goes straight on to `GameManager.Instance?.EnterMaintenance()`. It assumes the state is still Clear after `SetState` returns. That assumption probably fails when something reacting to the transition settles pending work. A queued `CombatDeathFlow` entry for the only player can resolve at that point and fail the stage, so by the time `SetState` returns the stage is Failed. Maintenance is still entered, and `AwaitingMaintenanceDeparture` ends up true for a run that was lost.

I want the fix to be a re-check of `CurrentState` right after `SetState`, returning early if it is no longer Clear. One alternative is to flush queued deaths before trying to clear. That ties this method to one specific source of reentrancy. Another is to make `SetState` refuse nested changes, but that would hide a real failure. The re-check handles any listener that moves the state during the transition, whatever that listener is. It also leaves the normal clear path unchanged. The authority and `InProgress` guards stay as they are.

The first test needs a realistic setup. It wires the stage's `playerSessionManager` to the runtime `PlayerSession`, because the death flow executes seats in that session. It sets the start countdown to zero and adds a player object with `PlayerLook` and `PlayerExecutionState`. It then adds one solo player, marks them ready, and confirms the stage is `InProgress`. Next it queues a combat death and calls `king.NotifyArrivedAtDestination()`. The test should assert two things: the stage state is `Failed`, and the manager is not awaiting maintenance departure.

The second test covers `KingMoodSoundPlayer`. It gives the player a danger sound and drives the mood down by 0.9 of `MaxMood`. It finds the child `IntervalSoundEmitter` and checks that it is running. Then it disables and re-enables the component, expecting the emitter to stop and to run again. I still need to look at whether the component's enable handling already re-evaluates the current mood. If it only reacts to mood changes, it will need to re-check the mood when it is enabled again.